The chart settings dialog has no way to start a new chart from one that was saved earlier. Someone who wants a chart much like an existing saved chart (.pro file) has to rebuild every trace, the title and the chart settings by hand. I want the dialog to let the user pick a saved chart, starting in the database's SavedCharts folder, and use it as the template for the new chart. It must load through the normal chart loading path, so a file that path refuses shows its usual message instead of being half applied.

The dialog builds its controls in code. There is a title row, the trace grid, and a row of Add, Edit and Delete buttons at y 272, with Delete at x 212. Below sit the chart type and start date fields, the message label, and OK and Cancel. Nothing in that layout reaches a saved chart file, so an existing chart's setup cannot be reused. I plan to add a "template" button in the trace button row at x 312, add it to the same Controls.AddRange call as the others, and wire it to a click handler. AutoSize is on, so I still need to check that the label in every language fits without hitting the grid or the fields below it.

In the handler I want to reuse the existing loading code instead of reading the .pro file myself. The class already has InstantKeyDelegate and DelegateFile, which are used to open saved charts. Calling them in that order, just as the normal open path does, means the template goes through the same licence step and shows the same refusal messages. Writing a second reader would duplicate the format handling and could drift from it. The file dialog filters on *.pro and starts in SavedCharts under DatabaseParameters.databaseLocation. I expect that class lives in DataManagerPro.DataAccess.DTO, so the file needs a using for that namespace.

Edge cases: if the user cancels the file dialog, the handler must return and leave the chart untouched. If the SavedCharts folder does not exist, OpenFileDialog probably just falls back to another start folder, but that is worth checking. I still need to confirm that DelegateFile refreshes the trace grid and the dirty flags, such as _hiDataChartFlags.isTraceListChanged, the way the other edit buttons do. I also need to see what it does to the current traces when it refuses a file. The "template" key must be added to the language string resources, or the button will show a missing-string placeholder.

A test should cover three things. Cancelling the file dialog changes nothing. Choosing a valid saved chart fills the traces and settings from that file. Choosing a file the loading path refuses shows its message, and the existing traces end up however DelegateFile normally leaves them.